Callers of the message service, the event centre, the FX manager and the mount-state helpers must cast enum values to int or ushort before every call: registering the ride-mount push, checking or setting a mount state, sending logic messages, creating FX. The casts clutter the code. They also hide mistakes, because once a value is an int, a member of the wrong enum type-checks just as well. These entry points should accept the enum values directly so call sites read cleanly. Behaviour must not change: the same ids, states and handlers as today.

In this controller, every `MountState` check goes through `globalData.ContainsMountState((int)QYGlobalData.MountState.X)` and every update through `globalData.SetMountState((int)...)`. That covers the transformation check near the top, `DoMountOpration`, the manual and automatic ride branches, and the transformation push handler. The ride-mount push is registered and unregistered with `(int)ProtoBuf.CmdID.EN_RIDE_MOUNT_PUSH`. Friend opcodes elsewhere use `(ushort)` casts, pet skill-book requests cast `ProtoBuf.MsgID` to int, FX creation casts `QFxManager.QFxType`, and formation events cast `EEvents` to ushort. Each cast exists only because the receiving API takes a raw integer.

The cost is more than noise. With int parameters, the compiler cannot tell a `MountState` from any other enum cast to int, and no review habit reliably catches a wrong enum. I want the shared entry points to take the enum values directly, so call sites lose their casts and the argument's type carries its meaning. The conversion to the underlying id then happens once, inside the service or helper, and not at dozens of call sites.

I could add a typed wrapper or a constant class per id family, but that means a new vocabulary on top of enums that already exist and are already used everywhere. Accepting the existing enums keeps every call site recognisable, and the edit becomes mechanical: drop the cast and keep the argument. The integer-taking paths probably need to stay for code that still holds raw ids, such as ids coming off the wire or from Lua. I'll check which callers rely on them before touching those signatures.

Some calls keep their casts this time. `ContainsMountState((int)QYGlobalData.MountCanUseState.CanUse)` passes a different enum into the mount-state check. `CurrentMapConfig.IsTransformation == (int)QYGlobalData.MountCanUseState.CanUse` compares against a config integer. I don't change either in this pass. The first needs its own look at what `ContainsMountState` is meant to accept for that enum, and I don't want to alter its meaning while doing a cast cleanup. Width matters too. Opcodes and events were cast to ushort and commands and message ids to int. Whatever the enum-accepting path converts to must match what the old casts produced, or handlers will register under different keys than the ones dispatch looks up. I also need to confirm the underlying enum values fit the key type the service stores.

The work spans every call site that casts these enum families: the friend module's register and unregister pairs, the pet skill-book and target-panel requests, the camp-fire FX creation, the formation event registration, and this controller. The register and unregister pairs must change together. If register produces a different key than unregister, handlers leak and stay subscribed after the owning view is gone. Lua-exported methods keep their integer parameters for the Lua side, because scripts cannot pass C# enum types.

A test should pin down the equivalences. Registering `EN_RIDE_MOUNT_PUSH` by enum, then dispatching a message whose id is the integer value, reaches `RideMountPush_Handler`. Unregistering by enum stops it from firing. `SetMountState` with `CanNotRide` followed by `ContainsMountState` with `CanRide` and `CanNotRide` gives the same answers as the old int calls. Sending a skill-book request by enum puts the same numeric id on the outgoing message. One check for a ushort-keyed opcode and one for an event id would confirm the width handling too.